The Bender IsoGen RS485 device no longer fits the reworked site-integration contract. Integration now hands devices the device inventory from the ZalmeMex.Inventory namespace instead of the old inventory manager. Its integration override must accept that inventory so the device builds and still joins a site.

Today the Bender device overrides TryToIntegrateInSite with an InventoryMgr parameter from ZalmeMex.Features.Inventory. The Polarium, Outback and Umpi devices are moving to a DeviceInventory parameter, so the base method has probably moved too. If so, this override no longer matches anything and breaks the build. I change the parameter type to DeviceInventory and add a using for ZalmeMex.Inventory, as Outback and Umpi do. Polarium fully qualifies the type instead, but a using keeps the signature short. I keep the Features.Inventory using, because other code in the file may still need it. That needs a look, and so does whether both namespaces expose a type with the same simple name.

The body of the method stays the same. It still always uses equipment id 10, so every IsoGen on a site links to the same sensors-and-actuators equipment. I need to check that every member the body reads on the inventory also exists on DeviceInventory. A test should integrate two IsoGens and assert that both succeed and bind to equipment id 10.